Sending a folio to the calculator can leave out the text still being typed in the current note. A note fetched from the device opens marked unmodified, so closing it may give no save prompt and the work can be lost. Both should behave.

The send routine builds its output from the stored note data, starting right after it picks the delimiter ("==========(Note Break)==========>>" or "-------"). Nothing first copies the open editor's text into that data, so recent edits to the active note can be dropped. I will call SetCurrentText() at the top, before the try. I still need to confirm it probably stores the editor text into the current note.

In _frmFolio_Load, every opened file gets boolModifiedFlag cleared, because loading fires TextChanged. A file taken from the device is probably opened with boolNewDocumentFlag set, so that Save goes to SaveAs. It should also stay modified. Setting the modified flag from the new-document flag keeps ordinary opens clean and keeps device files dirty. The summary comment on the method needs the same update. Tests should check that a fetched file is still modified after load, and that typing into a note and then sending at once includes that text.